The type-registration test currently names `ModuleDescriptor` directly, and so does the sample app. That reference keeps the type alive, so the check cannot show whether a Java instance comes back as the managed type on its own. The test should prove this without either side naming the type.

Right now the test in `JobTests` creates a Java `ModuleDescriptor` through `JNIEnv.FindClass`, `StartCreateInstance` and `FinishCreateInstance`. It wraps the handle with `GetObject<Java.Lang.Object>` and checks the result with `Assert.IsType<ModuleDescriptor>`. That needs a `using` for `Android.Gms.Dynamite.Descriptors.Ads.Dynamite`. The trouble is that the compile-time reference itself keeps the binding type around. A pass therefore says nothing about whether the runtime type registration alone maps the Java class to its managed wrapper, which is the situation in an app that never mentions the type.

I'll drop the `using` and compare the runtime type's `FullName` against the fully qualified string instead. `IsType` with a type argument, or an `is` pattern, would put the reference back. The sample app gets the same treatment: its section 10 drops the `is ModuleDescriptor` pattern and shows `GetType().FullName` directly. Its comment is updated to say the app never names the type.

The edge case is the fallback. If the registration is missing, `GetObject` probably returns a plain `Java.Lang.Object`, or a nearest bound base, and the string check then fails with a readable name. That is what the test should pin down.